Recording the remote joint-database write-access flag in the meta table quietly overwrites any value already stored. Its comment also asserts that meta.key is unique. The flag should be written once, a repeat write should not silently replace it, and the comment should be accurate.

The method that stores 'RemoteJointDbWriteAccess' runs INSERT OR REPLACE into meta with the stringified bool bound to :allowed. Its comment states as fact that meta.key is unique and that later calls replace the row, mirroring SetRemoteUid. That replace semantics hides a second write: whatever value was there is silently swapped. The uniqueness claim is about the schema, which I still need to confirm where meta is created. I'll switch to a plain INSERT so the database, not this method, decides what happens on a repeat. I'll reword the comment as a conditional: if meta has a unique key, a second call fails, unlike SetRemoteUid, which keeps INSERT OR REPLACE. I'm leaving SetRemoteUid alone because the remote UID legitimately changes.

The edge case is the repeat call. If meta has no unique constraint, a second insert probably adds a duplicate row, and readers of the key would then need a look at which row they pick. Callers that currently call this more than once, for example on each reconnect, need checking, because they would now throw. A test should pin down that a first call stores "True" or "False" as text, and what a second call does against the real schema: either an exception or a second row.